Mouse look drops input. Camera rotation only uses the mouse movement from the frame when the delayed look update runs, so movement in the frames between runs is lost and the look feels sluggish and uneven. Every frame's mouse movement should count toward the rotation.

Right now Update starts the Update2 coroutine when update2cd is false. Update2 waits .01 seconds and only then reads Input.GetAxis for "Mouse X" and "Mouse Y", scaled by mouseSensitivity. The axis value is a per-frame delta, so a single read gives only that one frame's movement. Any frames that pass while the coroutine is waiting, or while update2cd is probably still set, are thrown away. How much rotation you get then depends on frame timing, not on how far the mouse moved.

I'll keep the coroutine cadence and read the axes every frame in Update instead. Each read adds the scaled delta into pending X and Y totals. Update2 takes those totals and zeroes them before applying them, so no movement is counted twice. The xRotation clamp to ±90 still runs on the combined value, so a large batched delta can't push the camera past straight up or down.

With accumulation, the player test that sets "Mouse X" and runs 0.04 seconds now collects several frames of input instead of one, so it produces more yaw. I'm halving its X axis value to 22.5 to keep the expected body rotation, and I need to check that the Y assertion still holds under the clamp.